Gameplay code needs one shared place to raise and observe gameplay events and to ask about the game in play: which level it is, and whether it was won or lost. That state should last from entering a level until leaving it, and re-entering a level should start it fresh.

App exposes Heartbeat and SoundManager as static services, but it has nothing that carries gameplay events or the state of the current game. So I am adding a GameState service on App, created at startup next to the others. Its TriggerOnGameplayEnter stores the level and clears won/lost, score, goals and limits before it raises OnGameplayEnter. TriggerOnGameplayExit raises OnGameplayExit first and only then clears Level, so exit listeners can still read it. I keep the state on the provider itself rather than letting each listener track it. That way every consumer reads the same values.

The test has to fix the whole lifecycle in place. It enters a level, loses, and expects GameOver. It re-enters and expects GameLost to be reset. It wins and checks that Level still holds the same instance. Then it exits and expects Level to be null. It also records OnGameplayEnter and expects it to fire once per entry with that level. NotifyGameLost takes null here, and the provider probably allows that.